The disabled duplicate declarations of IPanelManager and related binding interfaces say the built copy lives in Controls/Toolbar/LorveNia.cs. The built declarations are moving into per-namespace files, so these comments need to name the file that is actually compiled. Otherwise anyone looking for the live definition is sent to the wrong place.

This file keeps a hand-written IPanelManager declaration wrapped in #if false, so it is never compiled. Its comment says the one that is built sits in Controls/Toolbar/LorveNia.cs. Interfaces are being split into files by namespace. IPanelManager now goes in Modules/Panel/Com.Evviria.Uiextensions.Modules.Panel.cs, and IPrintResultCallback goes in the matching Modules/Print file. That makes the old pointer stale. I only change the comment text. The declaration stays disabled, because enabling it would clash with the live copy. Deleting it would lose the Metadata.xml XPath reference, which is still useful when cross-checking.

The sibling stubs need the same fix: IPanelManagerOnShowPanelListener, IPrintResultCallback, and probably others. Each one should point to the file for its own namespace. There is no runtime behaviour to test. The check is that the project still builds without duplicate-type errors and that every path named in these comments is a file that exists.